The graph and overlay code has picked up small bits of clutter. There are comments with worked numeric examples that go stale as soon as the formulas change, single-use locals that only rename a value, and a redundant alias for the plot height. Clean these up so the code reads directly, without changing any behaviour of marker placement, refresh intervals or monitor intersection.

In the peak-marker placement code, the x coordinate maps peakIndex minus the clamped scrollFraction onto width-1. A comment before it walks through a numeric example. The y coordinate goes through a local plotH that is just a copy of height. GetGraphRefreshIntervalMs has the same kind of example in its comment ("500 gives 100; 60 gives 60"). The screen loop stores screen.WorkingArea in a one-use local wa before passing it to ToDeviceIndependent. None of this affects results, but the examples are something to keep in sync by hand, and the extra locals make the reader check whether plotH ever differs from height. It never does. I'll keep the descriptive comments and remove the examples. I'll use height directly in the y formula and inline the WorkingArea call.

This is purely a readability pass, so behaviour must stay identical. That includes the scroll clamp to 0..0.98, the Math.Max(1, ...) denominator guard, the fill clamp that pins out-of-range peaks to the edges, the non-finite check that hides the marker, and the 50–1000 clamp followed by the cap at 100. Similar cleanups in other files fit the same goal. Existing tests on marker coordinates and the refresh interval should pass unchanged. A useful check is that y is still (1 - fill) * (height - 1) for both in-range and clamped peaks.